Saving an article category in the shop admin works, but afterwards the admin is shown a failure notice even though the category was stored. The save should report success and return to the article category list, so that admins are not misled into retrying or reporting a bug.

After a save, the article category add/edit page ends with a call to Utils.ShowInfo that passes an empty message, InfoType.Fail and the target "ArticleCategory.aspx". A save that worked is therefore reported as a failure. The duplicate-name branch just above it also uses InfoType.Fail, but it sends the admin to "about:blank", and that one is a real failure. So I change only the final call to InfoType.Success and leave the duplicate case as it is. I should also look at the sibling add pages to see whether any of them copied the same mistake.

The existing test is too weak to catch this. It only checks that the response contains "ArticleCategory.aspx", which holds whether the status is Fail or Success. I will make it assert on the markup a success produces, which is probably parent.location.href="ArticleCategory.aspx". I still need to confirm that ShowInfo emits that redirect only for success and not for the Fail path with a URL, or the test would still pass on the bug.